The handlers that forward the server's new-client notification are named inconsistently. In one manager it is called OneClientTcpManager_AcceptNewClientEvent, and in AllClientTcpManager it is AllClientTcpManager_AcceptNewClientEvent. The sibling handlers in the same classes, such as Server_MsgBroadCast and Server_NewBytesReceive, are all named after the object whose event they handle. The accept handlers instead carry class-like prefixes, which reads as if they handle an event on a manager type rather than on Server. Rename them so every handler follows the same pattern of source plus event. Behaviour must not change; this only makes the event wiring easier to read.

Each manager in this file owns a Server instance and subscribes to its events. The handlers for MsgBroadCast, NewBytesReceive, InitiativeDisConnectClientsEvent and OnSeverReStartListen are named Server_<Event>. The accept-new-client handlers break that pattern. The first manager subscribes OneClientTcpManager_AcceptNewClientEvent, which takes an AllClientTcpManager sender and hooks the client's ClientInvalidEvent. AllClientTcpManager subscribes AllClientTcpManager_AcceptNewClientEvent on its MulClientTcpServer, re-raises its own AcceptNewClientEvent and then attaches the receive handler. The prefixes look like class names, and one of them names a class that does not match its own subscription. That misleads anyone tracing where an event comes from.

The fix is a pure rename of both methods to Server_AcceptNewClientEvent. I update every place that references them: the subscription and the unsubscription in the dispose path of each class. I considered a more descriptive name such as OnClientAccepted. I keep Server_AcceptNewClientEvent because it is exactly the convention the neighbouring handlers already use, and the code itself points that way. The two methods live in different classes and have different parameter types, so giving them the same name causes no overload or ambiguity problem. The `-=` calls must reference the new name. If one were left on the old name, compilation would fail, and that is a useful safeguard against a silent leaked subscription.

The socket server file elsewhere has the same OneClientTcpManager_AcceptNewClientEvent naming. There the handler is assigned directly to Server.AcceptNewClientEvent, so I rename it in the same pass to keep the convention consistent across the project. Since these methods are private, no external callers should break. Reflection or string-based lookups of the old names are unlikely, but I should still search the project for them.

No behaviour changes. Subscription order, the re-raise of AcceptNewClientEvent before the receive handler is attached, and the ClientInvalidEvent hookup all stay as they are. A test only needs to confirm the wiring still works end to end. Accepting a client should still raise the manager's AcceptNewClientEvent. Received bytes should still flow to NewBytesReceive. After disposal, a new accept should no longer reach the manager's handlers, which proves the unsubscription still targets the right method.